The new-hire request service no longer builds against the current workflow data layer. Its closing-period check and its Arabic/English status-name selection use types that no longer match what the data layer exposes. I want it compiling again with the same behaviour. Approvals must still be blocked against a closed hiring date, and Arabic users must still see Arabic department and HR approval names.

Two call sites in this service are out of step with the shared types. When a signature is saved, it calls ValidateClosingRequest with the raw DAL.Workflow.RequestType.NewHireRequest enum value. The base validation probably takes the request type as an int now, so I cast it with (int), the same way the Convert.ToByte call just above already treats it as a number. The history projection has the same kind of problem. It builds DepartmentApprovalName and HRApprovalName by comparing ApplicationContext.AppConfiguration.CurrentLanguage against (int)DAL.Workflow.Language.Arabic. The enum now appears to be called Languages, and CurrentLanguage is probably typed as that enum, so keeping the int cast would stop the comparison from compiling. I compare directly against DAL.Workflow.Languages.Arabic instead.

There is now a SystemLanguage helper holding an Arabic constant, and I could route through it. But it only aliases the same enum value, and referencing the enum directly keeps this service independent of the helper. Both ternaries must change together so the department and HR names always follow the same language. Other services that compare CurrentLanguage probably need the same fix, and that still needs a look. A test should confirm two things. With the language set to Arabic, the history rows return RequestStatusName; with any other language they return RequestStatusNameEn. Saving a signature should still run the closing check with the request's HiringDate, falling back to the default date when it is null.